The wicket keeper's reaction to full-length deliveries is keyed to a single "full" slice position, so a full ball on the left side cannot be told apart from other full balls. The "Full LEFT" catch handling should respond only to full deliveries on the left, so that each side can get its own keeper reaction later.

Inside WicketKeeperTrigger, the block under the "Full LEFT" comment compares slicePos against SlicePosition.Full for each DirectionIndex value: FullLeft, FullRight, Left, Right and Straight. Every branch plays "RightCatch". The comment says this block is for the left side, but the condition does not check side at all. I am splitting the full slice into side-specific values, and this block should test SlicePosition.FullLeft. That is a better fit than adding a separate side check, because the slice enum already carries line and length positions, so the side belongs in that enum too. The animations stay "RightCatch" for all five directions, so for the left side nothing changes visibly.

Other work follows from this. The SlicePosition enum needs the new FullLeft member, and probably a FullRight member as well. Whatever sets slicePos from the ball position has to produce the side-specific value. Any other branches or files that still use SlicePosition.Full need a look, since that member may stop existing. A test should check that a full ball on the left, for each direction index, still triggers "RightCatch".